Two local variables in the raw image processing code have names that say nothing about what they hold. In the bitmap row copy loop, the per-row padding count is called `bbmpBytesInRow`. In RejectOutliers, the number of edges dropped in each pass is called `dummyInt`, even though it is logged and decides whether the loop runs again. Readers have to work out what each one means. Both should get descriptive names, with behaviour left exactly as it is.

In the bitmap copy, `bbmpBytesInRow` is computed as `bmpData.Stride - (bitmapWidth * bytesPerPixel)`. The comment above it already says this is the padding left after the last pixel in each row, and after each row the pointer is advanced by this amount. The name `bbmpBytesInRow` suggests the bytes making up a row, which is the opposite of what it holds. I'm renaming it `paddingBytesInRow` so the name matches the comment. In RejectOutliers, `dummyInt` is set to `nEdges - ii`, the number of edges rejected in the current pass. It is written to runLog, and the do-while keeps looping only while it is at least 100 and `loops <= 10`. A variable that controls the loop should not be called "dummy", so it becomes `removedCount`.

This is a pure rename. Both variables are method locals, so nothing outside the method is affected. I need to catch every use: the declaration in the `Int32 i, ii, ...` line, the assignment, the log line, and the loop condition. The text "RejectOutliers removing N points" stays the same, so anything that reads runLog still works. I'm not changing the stride arithmetic or the loop thresholds. Existing tests should pass unchanged. If anything is worth checking, it is that the copied bitmap output and the count of edges after outlier rejection come out identical to before.